Saving an image, whether to a file or to memory, silently does nothing useful when FreeImage fails. The caller gets no error and may go on to use a missing file or an empty buffer. Save failures should raise a clear exception.

Today the file-save path calls FreeImage.Save and the memory path calls FreeImage.SaveToMemory, and both ignore the returned bool. If the plugin rejects the flags, the bitmap's format can't be written, or the path is unwritable, the method returns normally. In the memory case, execution continues into reading the stream back through bufferNumBytes and imageData, probably producing an empty or garbage result instead of a clear failure. I'll check both return values and throw InvalidOperationException. For the file path the message includes the filename, which makes it easier to diagnose.

The memory path needs care. The FIMEMORY handle from OpenMemory has to be released with CloseMemory before throwing, or it leaks. I'm doing the close inline rather than wrapping the whole method in try/finally, so the existing close further down stays as it is. I still need to confirm that later close happens only once on the success path. Tests should cover three things: a save with an unsupported format/flag combination, or to an invalid path, throws; a memory save failure throws; and successful saves behave as before.